The help screen's loading-hints topic doesn't run the hint text through the same placeholder handling as the other places that show hint and goal strings. Markup in the hints may come out unprocessed or differently. The help topic should render hint text consistently with those screens.

The help builder joins every "hint_" string into one text, putting a highlighted number before each. It then runs StringReplacer.replace once over the whole joined text with Controls | Formatting. Elsewhere, the same kind of strings now go through Markup. The loading screen's single hint uses Markup alone. The goal and hint labels use Markup | Controls. Because the help topic still asks for Formatting, hint markup probably gets handled differently there than on the loading screen, or some of it never gets expanded.

I'll keep the single replace pass over the joined text and keep Controls, so key and control placeholders still expand. Formatting becomes Markup. I still need to check that Formatting has no remaining users before I drop or rename it. I also need to check that the markup pass doesn't corrupt the highlightText prefixes it now runs over. A test should build the help data and assert that a hint containing markup and control placeholders comes out fully expanded, with the same result the loading screen produces for that hint.